The send filter that waits for echoed bytes misbehaves under load. Its send queue is filled, copied and cleared by callers while its timer is also taking bytes from the same queue, so queued bytes can be lost or the queue can be corrupted. Separately, when a received chunk starts with other bytes before the expected echo, the echo is not recognised. Queued data should always go out intact, and echoes should be matched wherever they appear in a received chunk.

Right now HandleSend enqueues into mDataToSend with no lock. ClearSendBuffer clears mDataToSend and mEchoBytes with no lock either, and so does the method that copies the queue, clears it and then calls SendData. The timer path, CheckToSend, takes bytes off that queue while holding the lock on mEchoBytes. A Queue is not thread-safe, so an enqueue or clear that runs alongside the timer can drop bytes or leave the queue in a bad state. I'll use the lock CheckToSend already takes, mEchoBytes, around each of these three places rather than add a separate lock object. One lock means the queue and the echo list are always changed together, and there is no lock ordering to get wrong. In the copy-and-resend method I hold the lock only for the copy and the two clears, and call SendData after releasing it, because SendData goes back into HandleSend. HandleSend also calls CheckToSend after its locked block, not inside it.

The echo loop has its own bug. It advances newData past bytes that aren't the expected echo, then tests data.FirstOrDefault(), the first byte of the original chunk, against the echo. If the chunk begins with an unrelated byte and the echo comes later, that test fails and the loop breaks even though the echo is there. The test should look at newData. A test should feed a chunk with leading non-echo bytes followed by the echo and check that the echo is matched. Concurrent HandleSend and timer ticks should also lose no queued bytes.